When a NuiPicture is cropped on both sides at once, the far edge ends up in the wrong place. The minimum-side shift corrupts the value the maximum-side shift interpolates toward. Each side's shift should be measured against the picture's original bounds, independent of the other side.

The code first moves min.x and min.y toward max by uMinShift and vMinShift. It then moves max.x and max.y back toward min by uMaxShift and vMaxShift. Because min has already been reassigned, the second interpolation targets the shifted min rather than the original one. A nonzero uMinShift therefore changes how far uMaxShift moves max. For example, with both shifts at 0.5, max lands three quarters of the way along instead of at the midpoint. When the min shifts are zero the result is correct, which is probably why this went unnoticed.

The smallest fix is to copy min into a local baseMin before modifying it and to lerp max toward baseMin. The alternative is reordering the two steps so max is computed first. That would just move the same dependency to the min side, because min lerps toward max. A test should set both min and max shifts on one axis and check that each edge sits at the expected fraction of the original range.